The condition search for client reminders (GetClientRemindByCondition) returns reminders from other companies. When the chosen salesman or client also has reminders under a different company, those rows show up in this company's results. The search should return only reminders that belong to the current company.

SQL_SELECT_ClientRemindByCondition joins 客户提醒表 to 客户基本信息表 on 客户ID and nothing else. The extra filters are probably added later through fragments like SQL_SELECT_ClientRemindByCID, or through salesman, date and name clauses. If the builder for the condition query never appends the cid fragment, nothing limits the rows to one company. A reminder saved under another cid for the same client and salesman then matches. I want the company filter in the base query, so it can't be left out, and I'll add a.cid=@cid to the base condition string. I qualify it with a. because both joined tables may carry a cid column.

The method that builds this query still needs a check. It must supply the @cid parameter, and it must not also append the cid fragment, which would give a duplicate or ambiguous condition. The contact query has the same join and needs the same fix. A test should add a reminder for the same client and salesman under a new cid, then assert the search results stay unchanged.